When nobody is logged in and the My Account page opens, the section texts should show "-" as placeholders. Today they can end up showing values from the current user data instead. Logged-out users should see neutral placeholders, not leftover or misleading data.

The setup method first sets the handedness label. It then branches on VELSALIO.Model.Me.Instance.IsLogin. When logged in, it makes the section buttons fully visible. When logged out, it sets each entry of _sectionTexts to "-". Only at the very end does it call UpdateUIFromME. That last call probably writes into the same section texts whatever Me holds, whether or not anyone is logged in. So in the logged-out case the "-" placeholders are overwritten right after they are set. The login branch's comment even assumes UpdateUIFromME fills the texts "just below", so the ordering is the real cause.

I'll move the UpdateUIFromME call ahead of the login branch. That way the data fill happens first and the logged-out reset has the final say. The logged-in path still gets its texts from UpdateUIFromME, and I'll reword its comment to say the texts were filled "just above". I'm choosing this over guarding inside UpdateUIFromME because other callers of that method probably still need it to run unconditionally, and that needs a look before touching it.

The existing test opens the account page while logged out and checks that the section buttons are not interactable. It should also assert that every _sectionTexts entry reads "-". That pins down the ordering so it can't regress.